Combining two recoverable states gives a different answer depending on which one comes first. NotRecoverable combined with Correct currently gives Recoverable, while Correct combined with NotRecoverable gives NotRecoverable. This makes callers' outcomes depend on argument order and can report damaged data as recoverable. The wanted outcome is that NotRecoverable followed by Correct or NotRecoverable stays NotRecoverable, so those pairs give the same result in either order.

In Combine, when the first state is NotRecoverable, a Correct or NotRecoverable second state returns Recoverable. That is the source of the asymmetry, and the summary comments on Combine and CombineWith even record it as intended. It reads as wrong. A state that cannot be recovered should not be upgraded just because it meets a correct one, and the mirror case, Correct then NotRecoverable, already yields NotRecoverable. I am making that branch return NotRecoverable. I am not reordering the arguments or normalising them at call sites, because the defect sits in one arm of the switch. The other arms stay as they are: Recoverable with NotRecoverable still gives PartiallyRecoverable, and NotRecoverable with AlreadyRecovered still gives AlreadyRecovered. I will rewrite the comments so they stop calling the rules asymmetric and no longer claim the Recoverable result.

The test theory should pin NotRecoverable with Correct and NotRecoverable with NotRecoverable both to NotRecoverable. It should also check the reversed order through CombineWith. The AlreadyRecovered-then-NotRecoverable row, which I am not changing, should come out of that theory rather than be asserted in both orders. Callers that relied on the old Recoverable result probably need a look.